Tapping the "My Social Record" entry in the side menu or on the dashboard records no analytics visit. It should be tracked the same way as "Social Record" and "Dossier social" and still open no page, so usage of this item shows up in analytics.

Both the LeftMenu handler and the DashboardItemListCell handler pick an action with a switch on the item's display text. Only "Dossier social" and "Social Record" reach the Utility.TrackPageEvent("Social Record") call. The label "My Social Record", which AppResource.SocialRecord probably resolves to now, matches neither. I still need to check what the default branch does with an unmatched label, but it clearly never tracks the visit. The cleanest fix is one more case label in each switch. Rewriting both switches to compare against resource keys would hold up better, but it is a much larger change than this gap calls for, so I follow the existing pattern. Both switches have to change together, or the two entry points will disagree.

The existing test only checks that tapping the item leaves menu.Detail and the window page unchanged, so it passes whether or not anything is tracked. I will rename it and add an assertion that Microsoft.AppCenter.Analytics.Analytics.Events contains an event with a property value "SunriseOaks : Social Record". The community prefix probably comes from TrackPageEvent. The check uses a null-safe access on Properties, because some events may carry none.